The reply handling on the serial link sets status flags whose names say nothing about what the unit actually answered. Examples are Dirty, Locked, Suspended, Pending and Enabled, and the version is stored through SetRatio. Anyone reading or testing the connect and update sequence has to work out by hand that 'C' means the firmware version or 'F' means the team buttons. The names should describe each reply so that the state machine and its tests read correctly. Behaviour must stay exactly the same.

In the reply dispatch, each letter sets one flag and then runs the state machine. 'C' sets Dirty and stores the whole-plus-fraction value through SetRatio, even though the ConfigState comment already says it is the unit's version from the 'C' reply. 'E' sets Locked and calls CalcTemp. 'F' sets Suspended and packs the 40-byte reply into Counters, which are really per-team button masks. 'J' sets Enabled and 'N' sets Pending. The controller then checks Dirty, Suspended and Locked in that order for a Full pass, so the order is really version, team buttons, config. The generic names hide this and invite mistakes. I am renaming by meaning: VersionRead, ConfigRead, TeamButtonsRead, DataEnded, WaitDone, RecordsSent in place of Verified, and SetFirmwareVersion/GetFirmwareVersion in place of the ratio accessors.

A compatibility alias would only keep the confusing names alive, so I am doing a straight rename. That means every use has to move in the same change: the field declarations and ResetFlags in ConfigState, ResetState and the Full/Writing branches in DeviceController, the renamed fields Records/RecordIndex/TeamButtons/ConfigBlock, and the link tests. The tests should still pin down that 3,5 decodes to 3.05 and 3,125 to 3.125, that a bad-checksum 'J' does not set WaitDone, and that 'N' sets DataEnded while WaitDone stays false. Any other files that still reference the old names need a look before this builds.